Several identifiers around earbuds and their charging case have garbled names: the portable product interface reads as IPortablsolleDex, the case manager's case property as CassolleDex, the Play case BLE class as PlayCaseBlsolleDex, and helpers like UpdatsolleDexInfoSoftwareVersionIfNeededAsync and DoesPortablsolleDexHaveSufficientBatteryAsync follow the same pattern. They are hard to read, search for and talk about. Callers must use these names, so they should read plainly as "portable product", "case product" and "Play case BLE product" everywhere, comments included. Runtime behaviour must stay exactly as it is.

In the earbud swap page model, the jabber id from the navigation parameters resolves a product, which is cast to IPortablsolleDex and stored in _playProduct. The case counts as found only when _caseManager.CassolleDex?.Serial equals _playProduct.ProductInfo.Serial. The connection check reads CassolleDex?.IsBleConnected and defaults to false. The peer-pairing check pattern-matches the case against PlayCaseBlsolleDex and compares its version with EarbudAccessorySerialNumber.CaseMinimumVersion for TelveRoEX. The logic is sound. The only problem is the mangled naming, which also leaks into doc comments such as the note that later checks read _caseManager.CassolleDex.

I am treating this as a pure rename and changing no behaviour. A rename touches every consumer, because these are types and members other code must reference: IPortableProduct, ICaseManager.CaseProduct, PlayCaseBleProduct and IRalvinexCaseBleProduct. The same applies to the update checker's private helper and field, the monitor's AddOrReplaceProductUpdateCheck, the requirement checker's DoesPortableProductHaveSufficientBatteryAsync, and the ProductCase.RalvinexCaseBleProduct property. I could add forwarding aliases and leave the old names in place, but that keeps the unreadable names alive and doubles the surface, so I prefer one clean rename across the solution. Local variables like cassolleDex and portablsolleDex become caseProduct and portableProduct so the pattern-match variables read naturally.

Other references probably don't go through the compiler. These include XAML bindings, DI or container registrations keyed by type name, reflection, log templates, and any serialized or persisted names. All of them still need a search for the old spellings, because the build will not flag them. Comments that mention the old names also need updating so they don't point at members that no longer exist.

A successful build is the main guard, since every renamed member must resolve. The existing behaviour tests should pass unchanged. A null product or a non-PlayCaseBleProduct case still leaves the peer-pairing flag false and throws CaseNeedSoftwareUpdate. A case with a mismatched serial is still not treated as found. A case whose BLE name carries the FOTA marker while connected is still reported as stuck. A battery exactly at the minimum still fails the strict comparison. Any test doubles or mocks that implement the renamed interfaces will need the new names too.